In battle, no point of the screen is free of UI objects: the crypt environment's full-screen image, and the choice window's backdrop while it is open, catch every pointer raycast. So a click on the empty battle ground, as a mouse player makes it, never reaches the battle. Such clicks should land on no UI object.

Today the choices window gets a stretched Image added as a backdrop, on purpose, so that it takes clicks meant for the battle under it. The crypt environment is a stretched Image too, with its raycast target left on. Together they cover the whole screen. The console host is gaining a bare `click` (and `rightclick`) that looks for the first grid point where `EventSystem.RaycastAll` hits nothing. With these two images in place it would always fail with "no point of the screen is free of UI objects".

For the crypt, I keep the image as the battle's visible ground and only turn off `raycastTarget`. Removing it would lose the background. For the choices window, the backdrop exists only to block, so I drop the added Image and stretch the ChoicesPlace itself. I still need to check that `UiFactory.Stretch` accepts any component's RectTransform. I also need to check whether anything relied on the backdrop swallowing clicks, such as battle cards becoming clickable behind an open choice. Other environment prefabs probably need the same raycast setting. A test should cover a path-less click in battle, both with and without the choice window open, and check that it finds ground rather than throwing.